The record-search SQL built for WhtOnRentRemittance (and the same pattern in many other models) is malformed. The session ID is written after an opening quote that is never closed, so the EXEC statement has an unterminated string literal and the search cannot run. Searches should produce a well-formed call whether or not any filters are set.

Search() builds an EXEC against SysDataSP. It passes an empty first argument, then the user entry ID in quotes, then opens a quote for the session ID from GetSessionValue(Sessions.SessionID, "1"). Nothing closes that quote. When no filter is set, the string simply ends inside a literal. When filters like EntryID_1 or WhtOnRentFK_1 are set, their " +' AND tbWhtOnRentRemittance...' + " fragments get swallowed into the session ID text, and the quote count goes wrong. The same missing quote shows up across many sibling Search() builders, so I'm fixing it the same way everywhere, just closing the quote right after the session ID.

I'm not switching to parameterised commands here. Every caller probably consumes the returned string, so that would be a much wider change. I'll leave the filter fragments alone. Whether their concatenation form is an argument the procedure accepts still needs a look on its own. This method sits under #if REPEAT, so it only compiles when that symbol is defined. A test should check that with no filters the statement ends with the closed session ID literal, and that with one filter the single quotes balance.